When a data repeater is bound, each row's list controls (such as a combo box with its own data source) change their selection as part of binding. Rows then act as if the user edited them: they enter edit mode and a new blank row can start another new row. They can also end up showing the list's default selection rather than the item's value. Binding should leave rows unedited and showing their item's data. Only a user's change should count as an edit.

Right now listControl_SelectedValueChanged passes every selection change to HandleValueChanged. That method calls Edit() unless cancelEditHandler is set. While isNew is true, it also appends another new row and moves the repeater's last control to after it. A ComboBox with DataSource, DisplayMember and ValueMember resets its selection when its BindingContext arrives. So binding alone looks like a user edit. It can also overwrite the value the row loaded for its item. To fix this, I will act on the event only when the sender is Focused, since a user's change comes from the focused control. I will also override OnBindingContextChanged so it calls DataBind() after the base call, which puts the item's values back once binding has reset the list controls. I choose this over reusing cancelEditHandler because binding happens outside the row's own control flow.

Next, HandleValueChanged should append a row only on the change that actually starts the edit. I will record whether isEditing was false before Edit() runs, and append only if the row is still new, this change started the edit, and isEditing is true afterwards. Later changes in the same new row then do not keep adding rows. If cancelEditHandler stops the edit, nothing is appended either. Tests should check four things: a freshly shown repeater has one row per item plus one blank row and the spacer; bound rows are not editing; combo boxes show their item's Kind; and typing twice in the new row adds exactly one row.